After a successful ticket refresh, the client keeps storing the wrong ticket value. Both the user info's ticket and the client status's ticket should hold the new ticket from the response that reported success. Otherwise later requests run with a stale or mismatched ticket.

In two places (around lines 390 and 692) the code checks `__retpak._BoolRet`. When it is true, it stamps `DtLastTicketTime` and then assigns `m_ClientStatus.UserInfo.UserTicket` and `m_ClientStatus.UserTicker` from `retpak._Newticket`. `retpak` is a different object from the one whose success flag was just checked. So the ticket being saved probably doesn't come from the response that confirmed the refresh, and it may be empty or out of date. Why there are two response objects with these names is unclear. The fix is to read `_Newticket` from `__retpak`, the same object that was checked, in both places.

The assignments of `FOrderCount`, `JOrderCount` and `SignToday` still read from `retpak`. I'm leaving those alone because those counts probably do belong to that other response. I still need to check whether both objects expose `_Newticket` with the same type. A test should simulate `__retpak` returning success with a distinct new ticket and confirm that both `UserTicket` and `UserTicker` end up with that value.